The timeline chart of a response's statistics is missing three things. When the list of responses loads, it always starts on the first row, even when one response is marked as the primary one. The response's own upper and lower limits are never drawn, so nobody can see at a glance whether the statistics fall inside them. There is also no way to fix the order of the results or to set apart results whose values are not trustworthy. The chart should start on the primary response, draw its limits across the plot when bounds are shown, draw results in a chosen order by caption, and grey out untrustworthy ones.

Today, when a data source is assigned to the targets combo box, the edit value is always taken from the first row by reading ValueMember from it, and then SelectedItemChanged fires. Nothing looks at any flag on the rows. The experimentation screen sets its bindings through TargetsComboBoxEdit.PrimaryMember, UpperBound, LowerBound, DisplayMember and ValueSelector, with the responses' Primary flag among them. So the control has to offer those members, and the Primary flag has to decide which row is shown first.

For the combo box, I keep the first row as the fallback. When PrimaryMember is set, I take the first row whose member reads as a boolean true, and if none does, I fall back to the first row. The pattern check means a missing member, a null, or a non-boolean value never counts as primary. While I am here I also handle an empty ValueMember: the edit value then becomes the row itself instead of a member read with an empty name. I probably still need a look at how PlotModel.ReadMember treats a null row and a null or empty member name, since the list can be empty and m.BadResult can be unset.

The limits belong to the selected item, not to the statistics rows, so they sit on the control next to DisplayMember, not on the model. I read them with m.ReadValue, and only when m.ShowBounds is on. Each limit that has a value widens low and high before the low > high check. Without that, a limit outside the data range would be drawn off the plot or not at all. They are drawn as full-length lines using the same along mapping as everything else: vertical when rotated, horizontal otherwise. I use a colour distinct from the SteelBlue default so they cannot be taken for a result. Having only one limit is fine, because each one is drawn on its own.

Ordering goes on the model beside LineCaption, because the order is given by caption. SetOrder stores the captions and asks the owner to rebuild through UpdatePlotModel. The method that fills results then passes the list through Ordered. I chose to sort at fill time rather than during painting so that index positions and the mean line follow the chosen order consistently. Ordered returns the list untouched when no order is set or LineCaption is empty. Captions not named get int.MaxValue, and because OrderBy is stable they keep their given order after the named ones. A caption that appears twice in the array counts at its first position, since that is what Array.IndexOf returns.

Untrustworthy results are marked by a boolean member named by BadResult. When it reads true, the colour becomes grey after the LineColor lookup, so it overrides any per-line colour. Both the pen and the translucent fill are built from that colour, so the whole glyph greys out together.

Tests should check the following. A primary row that is not first gets selected. No primary row, or no PrimaryMember, leaves the first row selected. An empty ValueMember gives the row itself as the edit value. SetOrder puts named captions first in the given order and keeps unnamed ones stable at the end. A bad result paints grey even when it has its own colour. A limit beyond the data stretches the range only while ShowBounds is on.